The Demostand and DiverStand checks for TNT and oxygen now need a boolean argument, so the cost tooltip must pass one again. The tooltip should still colour the TNT or oxygen cost red and mark it as maxed when the stand cannot take that amount.

For the TNT and oxygen slots, the tooltip asks the stand whether it can take `values[m_TntIdx]` or `values[m_OxygenIdx]`. It calls `CheckStandTNTCount` and `CheckStandOxygenCount` with that amount only. If the check fails, it turns the label to (1, 0.2, 0.2) and sets `m_MaxTnt` or `m_MaxOxygen`. The stand methods are getting a second boolean parameter, and `ResourceManager`'s calls to `CollectTNT` and `CollectOxygen` pass `false` alongside this. The tooltip's calls have to be updated too.

I pass `false` here. The tooltip is a display-only check, and I expect `false` means the plain capacity check it always made. I still need to confirm what `true` does in the stand classes, and that `false` really keeps the old result. It would be better still if the check has no side effects. A test should check that a cost above the stand's remaining room still turns the label red and sets the max flag. A cost that fits should leave both unchanged.